In ViewFov, a local variable named `world` holds the main camera's field of view in degrees, even though `api.World` sits on the same line. The name misleads readers about what the zoom check compares. It should get a clear name, with no change in behaviour.

Right now the method converts `main.MainCamera.Fov` from radians to degrees and stores it in a float called `world`. If `api.World` is not a `ClientMain`, the value is 0. Then `zoomed` is true when `world > 0` and `degrees < 0.99f * world`. The comment above already calls this "the camera's own field, in degrees", but the name says world. That collides with `api.World` on the same line and suggests something about the world rather than the camera. I'll rename it to `cameraDegrees`, which states both what it measures and its unit, and sits next to the existing `degrees`.

This is only a rename inside one method, so the formula, the 0 fallback and the 1% margin all stay the same. Nothing outside the method is affected. A test would only need to confirm that `zoomed` gives the same result as before for a camera at 70°, just below 69.3°, and for a world that is not a `ClientMain`.